The "project already exists" dialog looks up its button captions, title, message and the missing-help warning using bare numeric string IDs such as 5419 and 5457. Nobody reading the code can tell which text each number means, and typos go unnoticed. Each lookup should use a named string identifier so the code is readable and consistent.

When the dialog first activates, it sets the Overwrite, Rename, Cancel and Help button texts, the message label and the window title through Helper.GetString, passing literal integers. The label is filled with string.Format using ProjectPath. The help click handler catches a failure and shows a MessageBox with another raw ID. Nothing is broken at runtime. The problem is that 5402, 5403 and the rest are magic numbers that tell a reader nothing. A wrong digit still compiles and quietly shows the wrong text.

I'll swap each literal for a named constant on Define: STRINGID_OVERWRITE, RENAME, CANCEL, HELP, ALREADYEXISTSMESSAGE, ALREADYEXISTS and HELPDNE. Keeping them in one Define class lets other dialogs share names like CANCEL and HELP. Each constant must hold exactly the number it replaces, so the texts shown don't change. I still need to check whether Define already declares these with those values or whether I have to add them. The message string must keep its format placeholder for ProjectPath. A test should confirm that each control still shows the same localized text as before.